The "report" button on the 718 screen only opens a dialog that is cancelled, and afterwards `combotem` is 1. It does not show a report of the listed rows. Clicking it should open the report form (FrmReport718) for the same days and filter, so users can view what they just listed.

Today the test clicks `btnreportex_Click` and answers a dialog with DialogResult.Cancel. It then checks that `ut.combotem` became 1. So the button probably opens some chooser and only sets that field, rather than producing a report of what the grid lists. The wanted behaviour is that the handler opens the report form, with a report view `rpView` holding a `gvReport` grid. That grid's DataSource should be a DataTable built from the same days and filter as the listing. The handler itself and the report form are in other files and still need to be wired that way.

In the test I answer the modal with an action that reaches into `rpView`, reads `gvReport.DataSource` as a DataTable and closes the form. Answering with a plain DialogResult would not let me read the grid. The key assertion is that the `rep01` column holds exactly "0". That matches the list shown just before, so filtering stays in step. I drop the `combotem` check because that state no longer matters.